The runtime's TakeDarkReference and TakeWhiteReference commands capture frames and set them on the camera directly. This skips the checks the desktop applies when it takes references, and nothing is written to the workspace. Loading a workflow also clears the references. An external client then has to take fresh references after every load, even when the workspace already holds recent ones for that camera. Reference commands should behave the same as in the desktop application. Loading a workflow should leave the camera with its latest references from the workspace, so prediction can start right away.

Today the runtime handles both reference commands itself. For a dark reference, TakeAndSetDarkReference calls _reader.CaptureFrames with RealDarkReferenceFrames from _measurementSettings, wraps the frames in a DarkReference and passes it to the ReferenceHandler's SetDarkReference. TakeWhiteReference in the command switch does the same with RealWhiteReferenceFrames and SetWhiteReference. The handler only stores what it is given. Its own take path, which checks a reference and writes it to the workspace, is never used. LoadWorkflow calls the API's LoadWorkflow and then sends the loaded event. Loading clears the references, so afterwards the camera has none.

The fix is to stop duplicating capture logic in the runtime. TakeAndSetDarkReference becomes a one-line delegation to the camera's ReferenceHandler.TakeDarkReference, passing progress, the camera, ReferenceAction.Take and ReferenceType.Dark. TakeWhiteReference calls ReferenceHandler.TakeWhiteReference in the same way. I could keep the local capture and add a file write after it. That would leave two take paths that drift apart, and the runtime's commands would still not apply the desktop's checks. Delegating means one code path for everything a reference goes through. The DarkReference and WhiteReference using aliases are then no longer needed. I still need to confirm that SpectralReference resolves through the existing usings, and whether _reader or _measurementSettings become unused in this class.

In LoadWorkflow I keep the API in a local, load the workflow, and then call ReferenceHandler.SetAllReferencesFromLatestFiles(info.Camera). The ordering matters: the call has to come after the load, because the load is what clears the references. I am passing info.Camera, while GetApi is keyed by info.CameraId. I should make sure these always refer to the same camera.

For edge cases, I need to check what SetAllReferencesFromLatestFiles does when the workspace holds no reference files, or only a dark or only a white one. A fresh workspace must not make LoadWorkflow throw; the camera should simply be left without references. Since the take commands now go through the handler, they also inherit its checks. An unlicensed client that used to get references now gets the handler's error, and this is intended.

The tests need a helper that writes a dark and a white reference for camera 0 into the workspace before the workflow is loaded. The end-to-end test should load the workflow, skip the explicit take commands, and still start a prediction and receive found-object events. This shows that the load picked up the workspace's references. The unlicensed-session test should assert that TakeDarkReference now returns error 1002, like the licence-gated load. The request ids after it shift by one. The test with reference actions in the workflow also needs references in the workspace before it loads.